The grid control's partial-class files refer to the same data grid by several different member names: datagrid, DataControl, GridControl, GridControlV2, MainGrid, m_GridControl, and in places GridMainNew. The field the grid actually has is gridDataControl1. Saved layouts should be restored onto that grid, so settings load and apply correctly again.

Both the GetSetting-style path and the one that reads data.data?.Layout take the stored layout string. If it is neither null nor empty, they convert it to UTF-8 bytes and pass a MemoryStream to RestoreLayoutFromStream on this.datagrid. Across the other partial files the same grid goes by DataControl, GridControl, GridControlV2, MainGrid, m_GridControl and GridMainNew. Those are being pointed at gridDataControl1 too, so datagrid is probably one of the names that no longer matches the actual grid field. I will call RestoreLayoutFromStream on gridDataControl1 in both places.

I am not adding a wrapper property with the old name, because that would keep the scattered aliases alive. Everything else stays as it is: the null-or-empty guard, the encoding, the filter-override rules, and the missing null check on data.data in the second path. A few GridMainNew references in the handler registration stay, and they still need a look. A test should save a layout, restore it through each path, and check that the column state appears on gridDataControl1.